The shared-memory wrapper misbehaves in several ways. Detecting whether a named mapping already existed is unreliable, so a second process can wipe the header another process owns. The anonymous mapping handle may be passed at the wrong size in a 64-bit process. WriteLengthAndCount can return while still holding its write-length lock, which blocks every later caller. Writers stay blocked while the "Share memory is full" message box is open. Clear runs without the write lock and can race with writers. After Close, the object still reports itself as initialised. All of these should behave correctly.

Right now Init calls CreateFileMapping through a declaration that takes the file handle as an int, passing INVALID_HANDLE_VALUE. It then calls GetLastError() twice to decide whether the mapping already existed: once right after creation, and again further down after more work has happened. Calling GetLastError through P/Invoke is not dependable, because the runtime can overwrite the thread's last error between native calls. The second check is worse still, since other API calls have run in between. If m_bAlreadyExist comes out wrong, the header reset runs and clobbers another process's length and count. The int parameter is also suspect: hFile is pointer-sized, so in a 64-bit process an int does not match the native signature.

I'll add a private IntPtr overload of CreateFileMapping with SetLastError = true. I'll pass new IntPtr(INVALID_HANDLE_VALUE), which sign-extends -1 to a full-width invalid handle. I'll read Marshal.GetLastWin32Error() straight after the call into a local, lastError, and use it for both existence checks. I'm keeping the public int overload rather than changing it, because other callers may depend on it. The error has to be captured once because the second check sits after other native calls. Re-reading it there would report whatever those calls left behind.

The locking has three separate problems. WriteLengthAndCount waits on semWriteLength before checking infoSize against m_MemSize, so the RESULT_OUTFLOW path returns with the semaphore still held. The next caller then blocks forever. Moving the wait after the check fixes that without adding a release on the early path. In the write path, the overflow branch shows a modal MessageBox before releasing semWrite, so every other writer, possibly in other processes if the semaphore is named, stalls until someone clicks OK. Releasing first and then showing the box keeps the message and frees the lock. Clear currently reads the length and count and resets memory with no lock at all, so it can interleave with a writer. I'll take semWrite at the start and release it on both the overflow return and the normal return. I'll copy semWrite into a local and null-check it, so that Clear still works if it runs when the semaphore has not been created. The local also guarantees that the same instance is released.

Close unmaps the view and closes the handle but leaves m_bInit true. Methods that check m_bInit, such as Clear, would then touch an unmapped pointer. Setting m_bInit = false in the same block as the cleanup fixes that.

Tests should cover these cases. A second instance opening an existing name must see m_bAlreadyExist set and must leave the first instance's header untouched. WriteLengthAndCount must return RESULT_OUTFLOW repeatedly without hanging when infoSize exceeds the size. A write that overflows must not block a concurrent writer. Clear must still return RESULT_OUTFLOW on a corrupt length and not leave semWrite held. After Close, the instance must report itself as not initialised.